In MaskCorpse, the Apply method takes a byte parameter named `on` that is not an on/off flag. It selects among several message kinds: 0, 1, 2, 3 and 4, each with different handling. The name misleads anyone reading or changing the method, and the comments already call these values "kinds". The parameter should have a name that matches what it carries. Behaviour must stay exactly the same.

Apply branches on the byte parameter several times. Kind 4 starts the mask hold and runs TugMove through CocoonRunner, then returns. Kind 1 calls MaskHoldCorpse and records LidHold. Kind 2 removes the LidHold entry, stamps LidLate and returns. Kind 3 clears LidLate, ends the hold and returns. Everything else falls through to Find, Locked.Remove and a final check that exits early unless the value is 1. The comments already say "Only kinds 0 and 1" and "Every kind except 1", while the code tests `on`, which reads like a boolean. That mismatch is the whole problem. I'm renaming the parameter to `kind` so the code matches its own comments.

This is a pure rename. Every comparison stays the same: each == 4, == 1, == 2, == 3 and the final != 1 keeps its constant and its order, and the optional extra and t0 parameters are untouched. I'm not turning the values into an enum. That would change the signature and probably the message encoding that callers and the network side depend on, which is more than this needs. Callers most likely pass the value positionally, but any named-argument call using `on:` would break, so I'll search for one. No new test is needed beyond confirming it builds. The existing behaviour for each kind, including which ones return early, must stay identical.